The signing flow for purchase orders is broken. A user who is not the priority authorizer sends an order to be signed. The department's signer signs it in the signing window, but the signature is never recorded, so the order is never authorized or created in CONTPAQi. A priority authorizer's signature also does not end up with the other signatures. Separately, the amount check in the pending-orders tab ignores taxes, so orders over the limit slip through. Fix these so that signing authorizes the order, and cover the flow with tests that use orders in their real "POR AUTORIZAR" state.

Several things go wrong in the signature path today. The signing window stores a signature in tb_OrdenCompraAutorizacion. It builds the values as IDUsuarioAutorizar, a comma, IDOrdenCompraAutorizar, and then a trailing closing parenthesis. setInsertQuery probably wraps the values itself, so the extra ")" most likely produces invalid SQL and the signature is lost. In the order window, InsertarAutorizacionOC passes OCR_NoAutorizadores as the table and OCR_Autorizacion as the columns, with a hand-built list of values. The signature count is then read back from OCR_NoAutorizadores for the order. So the count comes from a different place than the one where the signing window writes. Both places where the window hands the order to the signing window set cotiza.tipoDocumento to "73". I will use "Orden de Compra" there instead, probably the value the signing window expects for this document type. That needs a check in that window's code.

The fix is to make tb_OrdenCompraAutorizacion the single record of who signed. InsertarAutorizacionOC will insert IDUsuario and IDOrdenCompra there. The count becomes COUNT(DISTINCT IDUsuario) for the order, so a user who signs twice still counts once. I could instead keep OCR_NoAutorizadores and make the signing window increment it. But that keeps two stores that can drift apart, and the table already holds one row per signer. I will also drop the stray parenthesis in the signing window.

The pending-orders tab has its own problem. It decides whether to multiply Total by factor by checking that Conimptos.ToString() equals "1". The real column is a bit, and its value is a boolean, so the text is never "1" and taxes are never added. The amount limit is therefore checked against the pre-tax total. Convert.ToBoolean on the cell value fixes this. The existing limit test fills that column with the string "1", which hides the bug. The test's DataTable must type Conimptos as bool and pass true. Then 4,000 at a factor of 1.16 stays under the 5,000 limit and 4,500 goes over.

The tests also need realistic orders. Those built by OrdenCapturada sit in "CREADA" and need a hand-made SG_Ficha_Ord_Com row plus a generic EmpresaContable. I will switch them to OrdenDeLaCotizacion and EmpresaContableDeLaOrden, so each order comes from a quotation and is "POR AUTORIZAR". The load test now expects "Papelera del Norte|POR AUTORIZAR", with the same subtotal, tax and 232.00. The CONTPAQi test checks "Ref " plus the order id and product P001. The rejection test without a signing system expects "POR AUTORIZAR" to remain.

I will pull the signing-system setup and cleanup into ConFirmas. It puts the order in OCR_Autorizacion and adds an 'OC' row that requires one signature for amounts up to 1000000. In its finally block it removes those rows and the priority-1 flow row, so later tests see a clean state even if one fails. AutorizarPorPrioridad builds on it for the priority-authorizer case. That test now asserts exactly one message, "La OC se generó exitosamente", and one folio. It also asserts one row for user 1 in tb_OrdenCompraAutorizacion, which Firmas counts.

The new test covers the non-priority path. User 1 belongs to another department, and user 903 ("raul") is in department 5 with an encrypted signature. Inside the signing window, the test checks that the grid lists only "raul". It then picks that row, enters the credentials and signs. Exceptions raised inside the window are captured and rethrown afterwards. The window is disposed by hand, because the order window does not release it. The test asserts the messages "Se remitió la orden de compra." and "La OC se generó exitosamente" in that order, at least one signature row for 903, status "Autorizada", and the order's reference in CONTPAQi's documentos.txt.